When a script file holds several `#define` sections, a live call inside a later section binds to the file's first scope rather than to the script it actually sits in. Each live call should bind to the script defined around it, so that reloading updates the right script.

In the scanner, a `#define` currently terminates the previous script and sets the new `parsingName` and `localName`. It also resets the per-script state such as `maxArg`, `hasFunctions` and `argVar`. But the current curly layer in `livingScopes[0]` stays as it was. So a live call after the define is still attributed to whatever scope the file opened first. The fix is to flush the current layer at the define with `flushLayer`, then start a fresh `GMLiveScanner_CurlyLayer` at the define's offset, carrying the new name and local name. Doing this at the define point matches how scopes are already tracked. Patching names up later would not.

The sample project's fixture now gets a script, `tools_wave`, whose live call follows a `#define`. The index tests then expect three files, with `tools_wave` carrying id `gml_Script_tools_wave` at index 0. Because of that, every existing index shifts by one. In this tracker test the hero's Step event moves from `files[1]` to `files[2]`, so its lookup has to change to match.